Many lab object scripts set their position and rotation limit types with bare integers such as 2 and 1. Readers cannot tell what each number means without opening the limit-handling code. The limit settings should be self-describing while keeping the objects' movement behaviour exactly the same.

In this script the LabObject setup assigns 2 to limitPXType, limitPYType and limitPZType. It then fills limitMinPosition and limitMaxPosition from Lab3D.labScene.desktopMin and desktopMax, so 2 evidently means "clamp within an interval". Related scripts also use 1 for the Euler limit types alongside limitMinEulerAngles, which reads like "hold fixed". The literals hide both meanings. I'm introducing ConstLimit with LIMIT_INTERVAL and LIMIT_FIXED and using them in place of 2 and 1. I'm keeping the fields integer-typed rather than turning them into an enum, so the change stays a pure rename and nothing in the consuming code or elsewhere has to convert.

LIMIT_INTERVAL must equal 2 and LIMIT_FIXED must equal 1 exactly. I still need to check the code that reads these fields. The same substitution applies to every script that assigns these fields, e.g. the YaoChi, MeiTiao and lazhu scripts. A check that each constant equals its old literal pins the behaviour down.